The game-flow test that runs loading → intro → loading-game → ingame is hedged today. It looks up the ingame state by reflection and skips it if that lookup fails. It also only checks a prefix of the states entered, and it accepts a level that never starts. The result is that the test passes even when the game never reaches ingame and no local player exists.

I want the full flow pinned down. The test should require all four states in order, end in ingame, start the level, and spawn a local player that the client state recognises. The intro-to-loading-game test should check its transitions directly.

Today the full-flow test resolves GSIngame with Type.GetType and a hard-coded assembly-qualified name. It only adds that state when the lookup succeeds, and it builds the expected list on the fly. The assertions compare against a truncated slice of the entered states, so extra states at the tail go unnoticed. The level-started check is tied to whether the type was found. Every branch is a way to stay green while the thing we care about, getting into the game, does not happen. GSIngame sits in the same namespace we already import, so I can add it with AddState<GSIngame> like the other states and drop the reflection entirely.

Once ingame is mandatory, the scene has to contain what entering the game actually needs. Otherwise the run will stall or throw before the local player appears. I'm collecting that setup into a static helper, AddSpawnSceneObjects, so the test body stays readable. It creates a SceneRoutineRunner. It creates GameSessionManager and SpawnSystem, each on an object that already carries a PhotonView before the component goes on. It creates a clone tube whose entry button is a HoldClickerInteractable with a BoxCollider, and whose SpawnPosition is parented under the tube. The tube object stays inactive while its fields are wired and is only activated afterwards, so any Awake or OnEnable logic sees a complete component. I'm also adding a GameplayManager alongside the existing GameControl and Configurations.

The character prefab is registered directly in the DefaultPool ResourceCache under Config.PLAYER_CHARACTER_PREFAB_PATH, so a network instantiate by that path resolves without Resources. Its contents are a PhotonView, CustomCharacterLocomotion, PlayerParameters, an Opsive Inventory, an Opsive PlayerInput, a Model child with an Animator, and a LocalPlayer whose Locomotion points at the locomotion component. The prefab is kept inactive so it doesn't run as a live object in the scene itself. The player types live under SYSALIN.Game.Player, and importing that whole namespace would probably collide with names already in scope. So I'm aliasing only the four types I need: Config, LocalPlayer, PlayerParameters and SpawnSystem.

The other prefab setup in the program entry point needs the same PlayerInput component, so the two character rigs match. I'm adding it there too. My guess is that the local player or locomotion expects player input to be present once spawned, though I should confirm what actually requires it.

The assertions become exact. The entered list must equal the four state names in order, the current state must be a GSIngame, the level must be started, and LocalPlayer.Instance must be non-null and the same object as ClientState.LocalPlayer. That last check is the real point: it proves the spawn path completed and registered the player with the client. An exact list equality will also fail if any state is re-entered within the 200 frames. I want that, because a loop back would be a bug. The static instance may leak between tests, so that still needs a look if tests share a process.

The intro test previously asserted IsInState<GSLoadingGame> after 50 frames. Without an ingame scene set up there, whatever GSLoadingGame does next could move the machine on, which makes that check fragile. Instead I'm recording transitions through OnStateChanged, tolerating a null new state in the handler. I then check that the first two entries are GSIntro then GSLoadingGame. That still pins the timed transition without depending on where the machine ends up.